The data-access classes for KasaMarka, KasaModel, TurTbl, Kat and Blok contain dead code: empty else branches and Execute results stored in locals that nothing reads. These clutter the methods and trigger unused-variable warnings. The cleanup must leave behaviour exactly as it is.

Each of these classes has a read method that fills bicim from output inside an if and then has an empty else block. Each also has insert and delete methods that assign the affected-row count from cnn.Execute to a local named output, or buldum in Blok's update, and then always return true regardless. The locals are never read, and the else bodies are empty. I will remove the empty else blocks and call Execute as a plain statement. I am not changing the methods to return the row count, even though the unused count suggests it. That would change what callers see, and those callers still need a look before anyone relies on it.

The SQL, the parameters and the comments stay the same. That includes the notes that IdMarka and IdBlok are assigned by the database and that the return value is always true. A test only needs to confirm that insert, delete and update behave as before and still return true. The same cleanup probably applies to sibling classes that follow this pattern.